The logic map disagrees with itself about which axis is which and which neighbour each direction index points to. Enemies step to a neighbour that does not match their heading. A tower's threat spread starts one cell diagonally off its centre and follows links that do not match how tiles are wired, so blocked terrain does not reliably stop it. A tower near the map edge can index past the map. Width and height are mixed up wherever the map is not square. Matrix axes, tile links, enemy steering and threat spread should all agree, so that pathing and threat values match the terrain.

ConnectTiles wires each tile's eight links. In the branches I can read, index 0 is (x, y+1), 4 is (x, y-1), 5 is (x+1, y-1), 6 is (x+1, y) and 7 is (x+1, y+1). The comment says each index pairs with the one four away, so 1 is probably (x-1, y+1), 2 is (x-1, y) and 3 is (x-1, y-1). The rest of the class does not use that layout. getPositionInMatrix already treats the matrix x as the height axis: it offsets world X by mapHeight / 2 and negates world Y around mapWidth / 2. But its boundary checks, ConnectTiles' loops and edge tests, the enemy turn-around check and the threat-map copy all pair x with mapWidth and y with mapHeight. On a square map this is harmless. On any other shape it wires the wrong tiles and indexes out of range. I will make x run over mapHeight and y over mapWidth everywhere, because that matches the offsets getPositionInMatrix already applies. The threat-map copy will then index both maps as [heightIndex, widthIndex]. I still need to check that threatMap and logicMap are allocated that way round.

Enemy steering maps its heading to a link with a hard-coded table: up to 2, down to 6, right to 0, left to 4, and 1 and 5 for two diagonals. That assumes a counter-clockwise layout starting at world +X, which is not what ConnectTiles builds. World +X is matrix x + 1, which is link 6. World +Y is matrix y - 1, which is link 4. So up becomes 4, down 0, right 6 and left 2. The diagonal for X and Y both positive becomes 5, and the one for both negative becomes 1. I could renumber ConnectTiles to fit the old table instead. But the pairing rule and every edge check are written around the current numbering, so fixing the consumers keeps the change smaller.

The threat code has the same problem. Each AddThreatsToQuadrant call passes three links for the vertical, diagonal and horizontal steps, and the old sets (2,1,0 / 2,3,4 / 6,5,4 / 6,7,0) follow the wrong layout. For directions (1,1), (-1,1), (-1,-1) and (1,-1) the correct sets are 0,7,6; 0,1,2; 4,3,2; and 4,5,6. There is also an off-by-one. The tower's own tile gets the centre cell's value, but IsAdded is set on the cell at half+1 in both axes, and the scan starts there too. Spread is only allowed out of cells already marked as added, so every quadrant grows from the wrong seed. I will seed and start at the exact centre.

The scan's bounds were written as startX * 2 - 2. With the new start that expression would cut the range, so I will compare against threatMatrix.GetLength(0) - 1 and GetLength(1) - 1 directly. For odd sizes this gives the same limit as before. I will also stop the loops once quadrantX leaves [0, mapHeight) or quadrantY leaves [0, mapWidth), so a tower near an edge no longer reads past the map. This relies on quadrantX and quadrantY moving in step with the indices inside the loop, which I need to confirm in the loop body.

Edge cases: towers on border tiles, even-sized threat matrices, and non-square maps, where each swapped bound matters. The turn-around test now checks X against mapHeight - 1 and Y against mapWidth - 1, matching getPositionInMatrix's clamping.

Tests should build a logic map from a known height array through the real generator. Each case should first check that every link matches the index arithmetic above. Then it should check that a heading along world +X, -X, +Y, -Y and the diagonals selects the neighbour actually in that direction. Threat tests should check that the tower tile and its centre seed are correct, that impassable tiles stop the spread in all four quadrants, and that a tower on the map edge adds threat without throwing.